The conveyor key test only checks where the key ends up, and the distant-sound test only checks that the clang plays in time. Neither confirms the behaviour players notice: the key moving along the belt, and a clang placed at varying distances and pitches.

The conveyor test now waits one block of 3f + 10f * 3f + 5f seconds and then checks that the key sits at x = 0 and can be picked up. A key that jumps straight to its final spot, or arrives by another path, would still pass. I want to split the same total time into 3f + 25f, assert that "Key(Clone)" has an x between -2 and -1.4 at that point, and then wait the remaining 10f. The end state and timing stay as they are, but the test now also pins a point partway along the belt.

The distant-sound test checks that "Distant Sound plays Metal Clang" prints, and when. It says nothing about where the sound is or how it sounds. After that check I want to find the "Distant Sound" object and assert three things. Its horizontal distance from the origin lies between 20 and 60, compared as squared magnitude on x and z so no square root is needed. Its y is exactly 0. Its AudioSource pitch lies between 0.8 and 1.2 and is not exactly 1, which catches a pitch that was never randomised. The pitch could in theory land on exactly 1.0, but that chance is tiny and I accept it.